The data seeder for the data source definitions permissions no longer compiles. The old `PermissionCode` values it relies on have been replaced by the unified `FullAccessTo…`-style codes: Management, DataSources, DataSourceDefinitions, the viewer, creator, editor and remover codes, DataSharingManager and ImportsManager. The permission lookups also now expect an integer code. The seeder still needs to add the data sources permission under management, build its subtree, move the data sharing and imports permissions beneath it, and grant the admin role the new permissions. Other seeders that reference retired codes need the same update so the seeding step builds and runs again.

Today this seeder resolves the management permission id by its code and adds a DataSources permission under it. It commits, then looks that new permission up again by its code, and adds a DataSourceDefinitions node with four children (viewer, creator, editor, remover) in a single add. It then reparents the DataSharingManager and ImportsManager permissions under the data sources node and hands the whole set of codes to `MissingRolePermissionsService.AddForAdminRole`. Every one of those code names comes from an enum shape that no longer exists. The import of `Pelbefen.Domain.Entities.Common.Permissions` probably pointed at where the old codes lived.

The cause is the switch to the consolidated `PermissionCode` in `Pelbefen.Domain.Entities.Permissions`. The sibling seeders are moving the same way. The request seeder now casts `PossibilityToAddRequest` to int before `GetAll`, and the person-details seeder passes `(int)PermissionCode.FullAccessToPersonDetailsActions` to `GetPermissionIdByCode`. So I drop the stale using and cast every lookup argument to int. Keeping a shim or alias for the old names would only delay the cleanup and leave two vocabularies in play.

The harder part is choosing targets. Management maps to `FullAccessToManagementRuleDefinitions`. The data sources node, the definitions node, and the data sharing lookup all end up on `FullAccessToDataSourceDefinitions`. ImportsManager maps to `FullAccessToAssetDataFileImports`. I don't see a one-to-one replacement for the four viewer, creator, editor and remover children, so they also end up on `FullAccessToDataSourceDefinitions`. That collapse matters. Several rows carry the same integer code. The lookup of `parentDataSources` by that code can match more than one record after the first commit. The "data sharing" permission fetched with `GetAll(...).Data.FirstOrDefault()` may be one of the rows this seeder just inserted rather than a pre-existing one. The admin role array holds one code repeated six times. I need to flag this rather than treat it as settled, and the mapping needs a look from whoever owns the new enum.

Edge cases stay as they are. `managementId!.Value` and `parentDataSources!.Value` still throw if the lookup returns null, and the null-forgiving `FirstOrDefault()!` on both reparenting lookups still throws on a missing permission. The commit between the first add and the second lookup has to remain, because the lookup depends on the saved row. `NewDAOPermission` keeps taking a `PermissionCode` and casting it internally, so its call site only changes the enum member it receives.

The same renaming has to land elsewhere. That covers the request seeder (`PossibilityToFillQuestionnaire`, plus a cleanup of unused usings), the person-details seeder, and the help desk configuration seeder. The help desk one shows a similar concern: its issue source subtree now also uses `FullAccessToDataSourceDefinitions`, which overlaps with this seeder. Any other references to retired codes in the remaining seeders or services still need a search.

A test should run the seeders in sequence against an empty context. It should assert that no `.Value` or null-forgiving dereference fails, and that the management parent resolves. It should also pin down how many permissions carry each code after seeding, and which rows end up parented under the data sources node. That would make the code collisions visible instead of silent. It should also check which permissions the admin role actually receives.